The text-typing helper builds a string of the characters typed so far and stores it in a local named `blablafinal`, a placeholder name that says nothing. As part of a general tidy-up, the local should get a name that says what it holds, with no change in behaviour.

The method builds a partial string from the `chartype` array and names it `blablafinal`. The method may also play the "beep1" cue while typing. It then draws that string with `spriteBatch.DrawString` in one of two ways. When `gamestate` is 0 it uses `computerfont2` with a line spacing of 20. Otherwise it uses `computerfont` with a spacing of 35. It then returns true. The name is the only problem. It tells a reader nothing about the value, which is just the text about to be printed. I'll rename it to `printthis`, which matches its single purpose and fits the `typethis`/`print` naming in the sibling `computertext3`.

The variable is local. It appears only in its declaration and the two `DrawString` calls, so those three spots are all that change. Fonts, positions, tint, depth and the return value stay the same. The related cleanups in other files are similar cosmetic changes. Examples are `Int32`→`int`, dropping stray semicolons and removing an unused `saveDevice` local. None of them touch this method. A test only needs to confirm the project still builds and the typed text renders as before in both game states.